The map overlay class in the trivia game is hard to read. The per-player statistics are held in fields named `ratio` and `ratio2`, and the match totals text in `texto2`. None of these names say what the value is, so anyone working on the statistics panel has to trace each assignment to find out. There is also some needless clutter: extra parentheses and a temporary variable in the degree-to-radian helper. I want the names to say what they hold and the clutter gone. Nothing on screen should change, in either language.

Today, when a player is selected, `Mapa` computes two floats. `ratio` is the player's `Puntos` divided by `respuestasBien`, which is points per correct answer. `ratio2` is `Puntos` divided by the sum of `respuestasBien` and `respuestasMal`, which is points per answer of any kind. Both are appended to `texto` with language-dependent labels. Separately, on every update and even while the map is hidden, `texto2` is rebuilt with the turn count, the turns played, and the sum of all four players' points. `Draw` then renders it at a fixed position. The comments already explain each of these, which tells me the names alone do not.

I'll rename by meaning. `ratio` becomes `puntosPorAcierto`. For `ratio2` I name it after what the expression actually computes, points per answer, so `puntosPorRespuesta`, and not after the "per wrong" / "por fallo" label it is printed under. The existing comment already notes that mismatch. Changing the label text would alter what players see, so it is a separate question from this rename and I leave the strings untouched here. `texto2` becomes `textoTotales`, matching the Spanish used in the rest of the class. Each field is private to the class, so the renames only touch the declarations, the assignments and uses in `Update` and the single use of `textoTotales` in `Draw`. I still want a project-wide search to confirm nothing else refers to these names.

In `DegToRad` I return the expression directly instead of storing it in `value` first. I also drop the parentheses around `(float)Math.PI`. A cast binds tighter than division, so `(float)Math.PI / 180.0f` is the same computation. The `%` and `*` operators share precedence and associate left to right, so the result is still `(degrees % 360)` times the conversion factor. Results stay identical, including for negative inputs, where `%` keeps the sign as it did before. The doubled parentheses around the `dueno > -1` test in the square-drawing loop also go. That is purely cosmetic.

The edge cases are the ones the current code already has. A player with zero correct answers, or zero answers in total, would produce an infinite or NaN float if the division ran. Whatever condition guards that block is untouched by this work, so behaviour there stays as it is. The float casts stay exactly where they are, so the division is still done in floating point, and 25 points over 2 correct answers still gives 12.5.

Other classes are getting the same kind of tidy-up at the same time: clearer local names, simpler `Color` constructors, shorter `GamePad` references. Those are independent. This file needs nothing from them and they need nothing from it.

A test should pin down three things. First, for a fixed player state, the statistics string and the totals string match the current output character for character in both "es" and the other language. Second, `DegToRad(450)` still returns about 1.571. Third, a negative input such as -90 gives the same value as it does today. If those hold, the rename and the simplification are behaviour-neutral.